The energy detail page keeps reacting to navigation after the user has left it, so later navigation elsewhere can still fire energy requests. It also starts loading for users who are not tenants. Navigation after leaving should trigger no energy fetches, and non-tenant users should get no chart.

EnergyDetail subscribes LocationChanged to NavigationManager.LocationChanged, but it never unsubscribes. The handler therefore outlives the component: when the user goes somewhere like /profile, it still runs, sets loaded to false and probably fetches a value set for a page that no longer exists. The handler also skips the tenant check that OnInitializedAsync makes. A member without a tenancy can then reach data loading through navigation. The Energy page has the same pattern, so I'm fixing both the same way.

I'll make EnergyDetail implement IDisposable and detach the handler in Dispose. That is the root fix. I'm also adding a guard at the top of LocationChanged that matches the initialization condition: egusercontainer, PasswordEnc, IsTenant and Tenant. This keeps navigation from bypassing the tenant rule. Tests should pin two things. First, after disposal, navigating to another route sends no requests through the energy client. Second, a non-tenant login renders no "Detaljer for" markup.